Small redundancies have piled up in the utility code. In CopyAssetsFileToPersistentData, a local copy of the destination path adds nothing. Elsewhere, some values are stored in throwaway locals before being returned. The code should be cleaned up so it reads directly, with no change in behavior.

In CopyAssetsFileToPersistentData the method builds assetPath from GetStreamingPathForWWW() plus srcFilePath. It also sets dataSavePath to desFilePath and uses it only inside the Select lambda to delete any existing file and create the new one. The alias is never changed and hides nothing, so I'll use desFilePath directly in the File.Exists, File.Delete and File.Create calls. assetPath stays as it is, because it really combines two values. The lambda already captures a local, so capturing the parameter instead makes no practical difference.

The same cleanup fits the sibling code. GetSQL in MyDataStore and the ResourcesHelper JSON load can return the constructed value directly. In Splash, the string p is assigned but unused, so I'll drop the variable and keep the GetStreamingPathForWWW() call in case it matters for its side effects. A test would just confirm that copying still replaces any existing destination file with exactly the bytes that were read.